In the shop window's slot setup loop, the local variable holding each newly created shop slot collection is named `sss`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly for anyone maintaining the shop UI, with no change in behaviour.

The loop finds each "shopSlot" + i child transform and takes its GameObject. It then builds a cGUIButtonCollection_ShopSlot, stores it in mButton_ShopSlot[i], and caches the buy button's Animator in mButton_ShopSlot_Animator[i]. The Animator may be null, and the nearby comment says syncToShop_Sub checks for that before playing it. The only problem is the name `sss`, which is opaque. Renaming it to `shopSlot` makes both the array assignment and the `mBuyButton.mGameObject.GetComponent<Animator>()` lookup read naturally.

The variable is local to the loop body, so no other code refers to it and nothing else needs to change. I'm keeping the rename narrow. I'm not touching the array names, the transform lookup, or the comments about throwing and the missing Animator, because those carry meaning beyond this tidy-up. The name `shopSlot` doesn't clash with `trans` or `go` in the same scope. No new test is needed; the existing behaviour of filling both arrays per index stays the same.